The C lesson strategy classes no longer line up with the shared lesson types. Their calls that build lesson metadata, tutorial panels and the Clang grading plan pass named arguments whose labels don't match those types' current parameter names, so the lessons don't build. Each lesson should compile again and keep exactly the same metadata values, tutorial text and grading expectations it has today.

Right now `Lesson80101_PrintInteger` builds its `LessonMetadata` with labels like `guid`, `title`, `introduction`, `orderIndex`, `prerequisiteLessonIds`, `maxSubmissionsPerDay` and `mainMethodExpectedStartRow`. Its `BuildClangPlan` calls `PlanFor` with `standard`, `expectations` and `solutionCode`. C# resolves named arguments against the declared parameter names. The shared types probably now declare PascalCase names (`Id`, `Title`, `Description`, `Category`, `Difficulty`, `Prerequisites`, `Tags`, `EstimatedMinutes`, `Runtime`, `Kind`, `LessonNumber`), and `PlanFor` probably declares `std`, `assertion` and `starter`. So these calls fail to resolve. I could put the old names back on the shared types or add compatibility overloads. But the sibling lessons (80102, 80004, 80006 and others) are being moved to the new names at the same time, including `TutorialPanel`'s `Heading`/`Body`/`Code`. Aligning every call site keeps one vocabulary, so I'll do that.

I'm moving each value to its counterpart slot and not changing any literal. Some pairings read oddly. `orderIndex` maps to `Difficulty`, `maxSubmissionsPerDay` to `EstimatedMinutes`, `mainMethodExpectedStartRow` to `LessonNumber`, and `solutionCode` to `starter`. Whether 12 as a lesson number and the full program as starter code are semantically right still needs a look. This pass only restores the build.

A test should pin lesson 80101's metadata: Id 80101, prerequisite 80100, Difficulty 1, EstimatedMinutes 4, LessonNumber 12. It should also check that its plan targets c17 and expects stdout "The answer is 42\n".